In SomewhatStaticMachineIdHash, the local holding the first up network interface's physical address is named as if it were already hashed, but it holds the plain address string. The name should say what the value is, so readers aren't misled. Behaviour must not change.

SomewhatStaticMachineIdHash takes every network interface whose OperationalStatus is Up. It maps each one to GetPhysicalAddress().ToString(), takes the first with FirstOrDefault, and formats that string's GetHashCode() with "{0:X8}". The hashing only happens on the return line, so calling the local hashedMac suggests it is hashed twice, or that hashing happens earlier. Renaming it to mac fixes that. This fits the wider cleanup of unclear local and parameter names elsewhere in the project, such as forecRerender, num4/str1 and hadPlayer.

This is a pure rename with no change to the query, the format string or the return value, so nothing that calls into it needs to change. If no interface is up, FirstOrDefault yields null and the GetHashCode call would fail. That is outside this rename and worth a separate look. A test only needs to check that the returned ID is the same before and after on the same machine.